The add-files progress view model takes its input through a property named FileArgsList. The name suggests command-line arguments, but callers actually pass file or folder paths. Rename it so callers and tests can see what the dialog expects.

The view model exposes a public list called FileArgsList. LoadedMethod reads its Count for the progress total, then iterates it and hands each entry to MainVM.AddFileItem one at a time. The header comment calls its entries paths and the summary describes its contents as files or folders to add, so the "Args" part of the name is misleading. It probably dates from a time when the list came from startup arguments. The main view model fills it from a local list of files, and the cancellation test fills it with plain file names.

This is a straight rename to FilePaths with no change in behaviour. I'm keeping the type and the initializer, so collection-initializer syntax still works in the test, and I'm not touching the StopSign logic. Renaming the public property breaks every reference, so I need to update the construction in the main view model, the test's object initializer, and the header comment. A project-wide search should confirm there are no other users, such as XAML bindings. The existing cancellation test just needs to compile and pass unchanged.